The HUD shows the interaction buttons only when the player is in `PLAYER_MODE.AUSSERHALB`, which is inconsistent with the walking mode used elsewhere. The early return in the GUI drawing also compares against `MAIN_GAME_STATE.INIT`. The HUD should show its interaction prompts while the player walks around, and should skip the rest of its drawing during the new-day setup phase.

In HUDDisplay, the button dispatch calls `roboterButtons()` in one branch, and `interactionButtons()` only when `player_mode` equals `PLAYER_MODE.AUSSERHALB`. Around this project, interaction checks are being moved onto a single on-foot mode, `LAUFEN`. This covers the vehicle controllers' shutter handling, Absperrhut, MetalDetector, AICharacterEinsatz and CharactersFeuerwehrTalk, which until now used names like FOOT, FPS, ZU_FUSS, NONE, NICHTS and INNEN. The HUD should follow the same convention, so the interaction branch compares against `LAUFEN`. I also point the early return later in the GUI drawing at `MAIN_GAME_STATE.INIT_NEW_DAY` instead of `INIT`. That is probably the state the game is in while a day is being set up, but I still need to check this against how the state enum is used elsewhere.

I rename rather than adding an extra `||` alternative, because keeping several synonyms for "walking" is what caused the scattered mismatches. I still need to confirm that the enums define `LAUFEN` and `INIT_NEW_DAY`, and that whatever sets `player_mode` actually assigns `LAUFEN` when the player walks. Otherwise the buttons never appear. A test should confirm two things: walking with interaction enabled shows the interaction buttons, and during `INIT_NEW_DAY` the method returns before the later HUD elements are drawn.